The graphics control throws a NullReferenceException when its handle is created without an input manager. It also throws when it is disposed before its highlight or selection sets exist. This happens, for example, when it is hosted without joystick input or torn down early. The control should create and dispose cleanly in both cases.

In OnHandleCreated, the control subscribes JoystickChanged on _inputManager unconditionally. If no input manager was supplied, or it was never resolved, handle creation fails before the settings event is registered and before Init(false) runs. In the dispose path, _highlightSet and _selectset have Dispose called on them directly. Those sets are probably created during initialization, so disposing before init finishes, or disposing twice, dereferences null.

I'll guard the joystick subscription with a null check so the rest of OnHandleCreated still runs. I'll use null-conditional Dispose on the two sets and keep the assignments to null that follow. I'm not throwing or logging for a missing input manager, because lacking joystick input is a legitimate configuration. The matching unsubscription from JoystickChanged, wherever it lives, probably needs the same guard and still needs a look. Tests should create a handle with a null input manager, and dispose a control whose sets were never built, without exceptions.